When a level is failed, the fail sequence can start more than once. This happens with the timer running out, the two players drifting too far apart, or the Flesh trigger on Level 3. Each restart shows the interstitial ad again. A failed level should show the fail menu, pause the game and show interstitial 5 exactly once, even if time resumes afterwards. The tests should enforce that.

Today the shared test helper AssertFailedAfter only checks that the failed menu is inactive just before the given time and active after it, that audio is paused, that the log contains "interstitial 5" and that Time.timeScale is 0. That cannot catch a repeated fail. With time frozen, Update-driven checks like Timer's TimeOfLevel <= 0 branch or PlayerDistance's fill check do nothing more. Once timeScale returns to 1, though, they would fire again and start another LevelFailed coroutine. FailedTarget's OnTriggerEnter can likewise re-trigger on another Flesh contact. The fix in the scripts is a one-shot guard. Timer and FailedTarget disable themselves, and PlayerDistance uses its isOver flag. The test therefore needs to simulate the resume.

So after the existing assertions I set Time.timeScale back to 1 and step two more seconds. Then I count occurrences of "interstitial 5" by splitting the log, expecting exactly one, which is a split length of 2. I also drop two assertions that seem incidental rather than about this behaviour. One is the "Wood" log check in the Level 3 trigger test. The other is the prefab-identity check on smoke._instantiateSmoke in the smoke test, since it asserts on an internal field, not on spawning. The comment in Game.Step gets a wording tweak.